The importer form keeps the selected paper layout in a field called `SelectIndex`. The name suggests a generic list selection, but the value actually decides how a paper is parsed. When it is 1, all answers follow all questions. Any other value means answers follow each question. Readers keep having to trace the combo box handler to learn what the field means, and it is easy to confuse it with other selection state. Please give the field a name that says it holds the paper-type choice. Import behaviour must not change at all.

Right now the form sets `SelectIndex` to -1 when it is declared. It overwrites that value in `cBoxPaperType_SelectedIndexChanged` with `cBoxPaperType.SelectedIndex`. Initialisation then sets the combo to index 1, "答案位于所有试题后", so by the time an import runs the field normally holds 1. Several places branch on it. The validation step calls `checkAnswerFirstTitle` only when it equals 1. The import routine runs `ImportQuestions()` then `ImportAnswers()` for 1, and runs `ImportQuestions(true)` for anything else. The result display picks `ShowQuestionList` with the answer dictionary when it is 1. The tag-pairing search limits itself to text before `GetAnswerTagIndex()` in that same case.

The problem is purely naming. `SelectIndex` says nothing about which selection it mirrors. The comments around these branches already have to explain "SelectIndex 1 means every answer comes after all the questions". A name tied to the paper-type combo box makes each branch readable on its own.

I considered two alternatives. One is replacing the int with an enum or a bool like "answers after all". That would be more expressive, but the comparisons are against 1 and != 1, and the field is assigned straight from the combo index. An enum would need a cast and would invite changes to the -1 default handling. Another option is dropping the field and reading `cBoxPaperType.SelectedIndex` directly, but that couples every check to the control. A plain rename to `PaperTypeIndex` keeps the type, the initial -1, and every comparison exactly as they are, so the risk is minimal.

Everything that must change lives in this file. That covers the declaration, the assignment in the event handler, the `== 1` check in validation, the paired `== 1` / `!= 1` checks in the import routine, the two `== 1` checks in the result display, and the check before `GetAnswerTagIndex`. The two comments that name the field also need updating, the one near the combo initialisation and the one above the import branches, so they don't point at a name that no longer exists. I should search the file for any remaining `SelectIndex` token. I also need to make sure not to touch `SelectedIndex` on controls, which is a different identifier and must stay. Since it is a private field, nothing outside the form can reference it.

For testing, behaviour should be identical. I would import a paper in each layout: with answers at the end, questions and answers should both be parsed and the answer-heading check should run. With answers inline, only the single combined pass should run. The displayed summary should match what it was before for both. A clean build confirms no stale reference survives.